In the spawn routine of AttackSpine_bossmap1, the summoned enemy's spawn position is copied into a local variable that is used only once. It adds clutter to a method that is already busy. The code should read the position directly where the summon is created, and spawn behaviour should stay exactly the same.

Right now the method loads the enemy prefab and stores transform.position in a local, _spon. Then, only when gameObject.activeSelf is true, it instantiates the prefab at _spon with transform.rotation. It calls LoadBaseDataEnemy on the summon, adds it to Mapcontroller.instance.allEnemySummon and bumps allEnemyNormal. The local is captured just before the activeSelf check and used in exactly one place, so it holds the same value transform.position would give at the Instantiate call.

I'll drop the local and pass transform.position inline. This is not a bigger restructuring, because the goal is only readability and behaviour must stay identical. The one timing detail is that the position is now read inside the branch, not before it. No code runs between the two points in the visible lines, so the result is the same. Nothing else in the method refers to _spon, so nothing else needs changing. A test, if one is wanted, should check that a summon still appears at the boss's position and that allEnemyNormal still goes up by one.